The form setup code for the Curve_Dis7 curve window writes its sizes and font charset as hex literals (0x252, 0x13f, 0x86). This makes the layout hard to read and tweak. The same values should appear as plain decimal numbers so maintainers can read them at a glance. The window must look and behave exactly as it does now.

In the form initialization, the zedCurveDis control's Size and the form's ClientSize are both set with hex pairs, and the 宋体 Font gets its GdiCharSet as 0x86. Nothing about the behaviour is wrong. The problem is that anyone adjusting the layout has to convert 0x252 and 0x13f in their head to see that the chart is 594 by 319. The charset byte 134 is also easier to recognise in decimal. I keep each value exactly and only change the notation: 0x252 is 594, 0x13f is 319 and 0x86 is 134. The compiled result is identical.

The sibling form named "Curve_Dis" has the same hex-literal setup, so I'm changing it the same way to keep the two consistent. Other Curve_Dis variants may still use hex and probably need a look. No behaviour changes, so there is no real test to write. A quick check that the window still opens at 594×319 with the chart filling it is enough.